The game class enum carries a second set of alias names for nearly every value, one set for each project that uses it. The simulation server's playbook code relies on its own aliases, such as PassVsRun, DirectVSFeint, Bunch, DlGep and Default. Several of these don't say what they actually map to: the TackleVsLine slider adds classes named DirectVSFeint and FeintVSDirect. The aliases are being dropped from the enum, so this code must use the canonical class names. Play selection, class bucketing and the purchase checks must behave exactly as they do today.

Today this file builds a dictionary of class buckets for every TypeGameClass value below Default. When it loads the full game list, it puts each game id into the bucket for each of its classes. Games tagged Default or Advanced go into the separate _defaultGame and _advancedGame lists instead. The purchase check swaps a team's list for the default games when the list holds an Advanced game and the team lacks the playbook option. The scoring loop gives PassVsRun, RunVsPass, ManCover and ZoneCover a weight of 10 and every other class a weight of 1. Two pickers turn the game plan sliders into class lists. Every one of these references uses an alias name.

The aliases exist because the enum grew one block of alternative names per consumer. The block for this simulation server maps PassVsRun to PASS, DirectVSFeint to OFF_TACKLE, FeintVSDirect to LINE, DirectOption to DIRECT, FeintOption to FAKE, RbInside to HB, RbDash to FB, Bunch to HBTE_BLOCK, Spread to HBTE_PATH, DropPass to PASS_SHORT, ConservativePass to PASS_LONG, WithBlitz to BLITZ_YES, DlGep to DL_GAP, DlRush to DL_RUSH and ManCover to MAN, while WithoutBlitz and ZoneCover come from the game rules block and map to BLITZ_NO and ZONE. Default maps to DEFAULT_GAME and Advanced to ADVANCED. Some of these names actively mislead. Under the TackleVsLine slider, "DirectVSFeint" really means the off-tackle class. Once the alias block is gone from the enum, this file will not compile until every reference uses the canonical name.

I will replace each alias with the exact value it aliased, not re-pair the classes by what the slider names seem to suggest. The aliases are plain assignments, so this rename cannot change any numeric value. Bucket creation, the `< DEFAULT_GAME` bound, the equality checks for DEFAULT_GAME and ADVANCED, and each slider branch keep their current meaning. One example: a roll below TackleVsLine still adds OFF_TACKLE, and otherwise LINE. Another playbook file picks between LINE and OFF_TACKLE the other way round. Whether these two should agree is a separate question that needs a look, and I don't want to fold a behaviour change into a rename. I also won't keep local constants or a private alias layer here, because that would just recreate the confusion in a new place.

The comments need the same care. The note on bucket creation, the note on the purchase check and the scoring example should all use the canonical names. The scoring example becomes "A game in PASS and HBTE_BLOCK scores 11", which is still accurate because of those two only PASS carries the weight of 10. The comment warning that a DEFAULT_GAME or ADVANCED class in the scored list would throw KeyNotFoundException stays true, since neither gets a bucket.

Other places must move with this file. The other playbook definition file loops from PASS below DEFAULT_GAME and uses its own aliases (Pass, Run, Line, Tackle, Blitz, No). The team tool loops from POWER_FOOTBALL to THREE_THREE_FIVE and steps by 2 from PASS to ZONE_BLITZ. The client, the data service and the game rules probably use their own aliases too, and each needs checking so the whole solution builds without the alias block. The pairwise stepping in the team tool depends on enum order, so the canonical values themselves must not be reordered.

A test should show that nothing changed at run time. With a fixed random seed and a fixed game plan, the offensive and defensive pickers should return the same class values as before. A slider roll below each threshold should yield PASS, OFF_TACKLE, DIRECT, HB, HBTE_BLOCK, PASS_SHORT, BLITZ_NO, DL_GAP and MAN, and a roll above it the other member of each pair. The scoring should rank a game tagged PASS and HBTE_BLOCK above one tagged with three minor classes. A list holding an ADVANCED game, for a team without the option, should still be replaced by the DEFAULT_GAME games.